A new player with no saved data ends up with a null special furniture dictionary, and the same happens for normal furniture. New players should instead start with the default special and normal furniture defined in the game's resource data, so anything that reads these dictionaries works from the start.

Right now OnInit calls IStorage.Load for "SpecialFurnitureDict" and passes the current SpecialFurnitureDict as the fallback. Since the auto-property has no initialiser, that fallback is null, so a fresh install leaves the dictionary null. Anything that reads it probably throws or shows nothing. The normal furniture model has the same pattern and the same gap. Storage loading itself is fine; the problem is the empty default.

The fallback argument already exists, so I would rather give the property a real default than add a null check after Load. I'll initialise SpecialFurnitureDict with a LitJson deserialisation of the "SpecialFurnitureDict" TextAsset from Resources. That value then serves as the fallback without any change to OnInit. I'll do the same for NormalFurnitureDict with its own resource, and update both comments.

Some edge cases need care. If the resource is missing, Resources.Load returns null and the initialiser throws. The JSON must also map onto SingleSpecialFurniture through LitJson. A test should check that an empty store yields the resource contents, and that saved data still overrides them.